The grid cell positions in Scenes are hand-written in more than one place: the level blocks and the floor colliders each spell out the same offset arithmetic. I want one shared source for grid-to-world placement so the layout stays consistent and is easy to adjust.

Right now the level loop places each block at -4.5 + column, -4.5 + row, and the floor loop places colliders at -4.5 + column, -5.5. The floor is simply the row below row zero, so both compute the same mapping with the same offsets, duplicated. If someone shifts the grid or changes cell size, they have to find and edit every copy, and a missed one leaves the floor misaligned with the blocks.

I'll route both through a single cell-to-world helper on Program, taking (row, column). The floor becomes row -1, which gives y = -5.5 under the same formula, so positions stay identical. I'm putting it on Program, not in Scenes, on the assumption that other code may want the same mapping. That still needs checking, along with confirming that Program.Cell matches the old arithmetic exactly, z of 0 included. A test should assert that Cell(0,0) is (-4.5,-4.5,0), Cell(-1,c) matches the old floor y, and Cell(10,c) covers the extra row.